On the tournament results screen, the player's best finishing rank is saved only when the player appears in the visible results list. When the player finishes outside that list, the record is never updated and their points are not shown. The record should update and the player's points should display for every finish.

In the results loop, when isPlayer is true, the code sets playerReward. It then skips entries with `i > listAmount`. For entries it keeps, it creates a list object, and only there, inside the Hilight branch, does it compare rank against tournament.record. So a player ranked past the visible cutoff never gets the record logic. The guard is also off by one: `i > listAmount` lets index listAmount through, which makes one extra row. The record update belongs to the player's result, not to whether a row exists. I'll move it up next to the playerReward assignment, before the continue. In the same place I'll set playerPoints.text from score[i], so the summary shows points whatever the list length.

I'll change the guard to `i >= listAmount` so exactly listAmount rows are made. playerPoints is probably a new serialized field and still needs wiring in the scene. A test should check two things: a player ranked beyond listAmount still updates record when their rank is better or record is unset, and exactly listAmount rows are created.